The class that holds per-subscription state in the EWS push connector is named `Triple`. The name only says it has three fields, not what it represents. Anyone reading the subscription map has to open the class to find out what it holds. Please give it a name that says it is the bookkeeping for a push subscription, with no change in behaviour.

Today `Triple` bundles three things: the event handler that receives `MyNotificationEvent` batches, the last watermark string, and the local timeout `Timer`. It is the value type of `_subscriptionMap`, a `ConcurrentDictionary` keyed by subscription id. It is built when a subscription succeeds, with a null watermark and a freshly started timer wired to `OnLocalTimeout`. The name describes the shape, not the purpose. The map's declaration reads as a dictionary of anonymous tuples, and that hides that each entry is one push subscription's live state. I'm going with `PushSubscriptionEntry`, which reads naturally as the dictionary's value. I considered a C# tuple or splitting the state across several dictionaries, but that would make the code harder to read, not easier.

This is a pure rename. Field names, constructor parameters and all logic stay as they are. The places to update within the file are the class and constructor names, the generic arguments on both sides of the `_subscriptionMap` declaration, and the `new` at subscription creation. The class has no access modifier, so it is internal. Before finishing I still need to search the rest of the project for any other reference to `Triple`, since a missed one would break the build. No new test is needed. The existing subscription and notification paths should build and behave exactly as before.